Shutdown holiday is missing from the holiday pay enhancement rate. Those hours come out of a person's worked hours but are never added back as holiday, so they are neither paid nor counted. Shutdown holiday should be paid and counted like annual holiday, so the rate is not understated.

When the hours for a week are split up, `holidayShutdown` is subtracted from the total along with annual and bank holiday, sickness and paid absence to get `Working`. Unlike the others, it is never stored on the hours record. The week row sets `Holiday` from `HolidayAnnual` only, so shutdown hours drop out of `GrossPay` and `PaidHours`. The sum therefore falls short for anyone who takes shutdown days.

I will add a `HolidayShutdown` field to the hours record, fill it from the value that is already computed, and set the row's `Holiday` to annual plus shutdown. A separate shutdown column on the row would only repeat the holiday pricing, because shutdown holiday is paid the same way. Bank holiday stays separate. The `PaidHours` doc comment needs updating to name shutdown holiday.

The test books a "Holiday - Shutdown" event in week 2. The comment says that week pays 8 h worked and 7.5 h of shutdown holiday, both at 10.00. The test pins down both parts: gross pay gains 80 + 75 and paid hours gain 8 + 7.5. This proves the shutdown hours are paid and counted, not just moved out of worked hours.